When a lab template is active, sorting lab tests gives inconsistent results. Whether template order applies depends on which test is being compared, so the comparison is not symmetric and lists can come out in an unstable or wrong order. Template order should apply whenever either test has a sequence number above 0.

Today, CompareTo on LabTest uses template order only when Settings.TemplateCode is set and this instance's TemplateSequenceNumber is above 0. Otherwise it falls back to priority and then description. That makes the comparison asymmetric. If A has sequence 3 and B has 0, comparing A to B uses the sequence numbers and puts B first. Comparing B to A falls through to priority and description, which may give a different answer. A sort needs a consistent ordering, so this can produce odd orders or sorter errors.

I'll widen the condition so template ordering applies when either this test or the other test has a sequence number above 0. The existing branch already compares the two sequence numbers, so an untemplated test (0) sorts ahead of templated ones from both sides. When both are 0, priority and description still decide. Tests should check that A to B and B to A give opposite signs for mixed pairs, and that both-zero pairs still sort by priority and then description.